The end-to-end job test classes each repeat the same host setup. Every class sets up its own data folder and environment variables, starts and stops the game and the Mailchimp stub, and clicks through the menu to begin a match as USA with Tsar and a second superweapon. These copies have already drifted apart: some seed the random generator and some do not, and only one collects the log. All of these tests should start the game the same way, from one place, so new suites get it right without copying.

Right now ActionJobsTests implements IDisposable directly. Its constructor creates an "action-jobs-" temp folder and points GAME_DATA_PATH at it. It clears MAILCHIMP_BASE_URL, resets EngineLoop, seeds UnityEngine.Random with 1, and calls Program.Start. Then it plays the menu clicks with HypersonicMissile as the second weapon. Dispose undoes all of that, and Play and Game<T> are private copies. CheatsTests and DiplomacyJobsTests repeat the same pattern with small differences. CheatsTests never seeds the random generator but does hook Application.logMessageReceived. DiplomacyJobsTests has a Game<T> that resolves ISingletonStorage<T> instead of the type itself.

I'll pull all of it into an abstract base class. The base seeds the random generator and collects the log for every suite. It exposes Play, Count and Game<T> as protected members and has a virtual Dispose. It also provides a NewMatch helper that takes the second weapon and whether to click Tutorial/Back. ActionJobsTests is the one suite that never closed the tutorial, so it calls NewMatch("HypersonicMissile", closeTutorial: false) to keep its flow as it is. Otherwise its later clicks would land on a different screen.

DiplomacyJobsTests' storage-based accessor would clash with the inherited Game<T>, so I rename it Singleton<T> rather than force one meaning onto both. Now every run is seeded, so CheatsTests becomes deterministic too. The existing assertions in the three suites are the check that the shared setup behaves identically.